When registering files into a catalog or tag list, the target tree node travels in the parameter dictionary under a key that has nothing to do with nodes. The consumer of the queued command looks the node up under a different key, so the node never arrives. Registration should reliably carry its target node to the queued command, so that node-dependent work such as the album thumbnail handling runs.

In this file, both registration paths build a Dictionary<LrdCopyParamType, object>. The catalog path puts in Catalog plus the tree node, and the tag path puts in Taglist plus the node. In both, the node is stored under FilterAllClear. The queued-command side reads the node from Device, both in the UserInfo lookup and in the switch that wraps the node for album thumbnails. Other client code stores it under CurrentTreeItem and stores tag data under GeneratePreview. With every producer and the consumer using a different key, the lookup returns nothing and the node is silently dropped. Names like FilterAllClear also hide the intent.

I am settling on LrdCopyParamType.Node as the one key for the tree node. Here that means replacing FilterAllClear with Node in both places and leaving Catalog and Taglist alone. The queued command and the other producer are being moved to Node and Taglist together with this file. Any other code that still reads FilterAllClear, Device or CurrentTreeItem for a node still needs a look. The AddRefNode call before queueing stays as it is. A test should queue a registration and assert that the consumer gets back the same TreeNode under Node.